Under a locale that uses a comma as its decimal separator, such as German, float attributes in the viewer's XML are read wrongly or rejected, and they are written with commas. Example: a guiScaleFactor of "1.5" in the settings XML, or sizes written to sceneInfo.xml. Floats should read and write with a dot whatever the user's locale, so files stay portable.

In RyXml, the float attribute reader calls float.Parse(str) with no culture, and the float overload of XmlAddAttr formats with string.Format("{0}", f). Both follow CultureInfo.CurrentCulture. On a de-DE machine, "1.5" either throws and falls into the catch, which logs an error when bNeeded, or gets misread. Values are also written as "1,5". Reading and writing only agree when the same culture is active on both sides, and hand-written or shipped XML uses dots. The fix is to pass CultureInfo.InvariantCulture to both float.Parse and string.Format. I am not setting the thread culture globally, because that would affect UI formatting elsewhere.

The existing test that parses bounds attributes with CultureInfo.CurrentCulture only passed because the test culture matched. It needs to parse with the invariant culture instead. A new test should switch to de-DE and check two things. First, ReadAppUserSettings must give GUISCALE_FACTOR 1.5 from "1.5". Second, DumpSceneInfo must write size_y="1.25". The test must restore the old culture in a finally block.